The SKU screen of the store load module cannot serve its data. Its service lacks the queries for its views, so neither the plain controller nor the OData feed returns SKU rows. The controller should answer GetCatSku, and the feed should answer PrdSkuProduto filtered by CodSku, the same way the Artigo, MobileDatabase and other screens already do. Stores need this to load their product SKUs.

This test file is a table of TestCase rows that hit each screen's controller path and OData feed as the user "ana" and check one field of the seeded row. Artigo, MobileDatabase, NotaFiscalSerie and the other screens already have rows here. Sku has none, because its domain service probably had no queries behind those paths. Once the service gains its Prd and Cat queries and the views they project into, the HTTP surface should get the same coverage as its neighbours. Adding rows to the existing parameterised tests fits better than a separate fixture, since the send-and-read-field helper already handles authentication and parsing.

The seeded SKU is "SKU1P", described as "Camiseta lisa P", under the article that the Artigo rows already use. For ControllerServesTheInsertedRow I will request BeltaroOperacionalLojaCargaSku/GetCatSku and expect CodSku "SKU1P". For FeedServesTheFilteredRow I will request BeltaroOperacionalLojaCargaSkuOData/PrdSkuProduto?$filter=CodSku eq 'SKU1P' and expect DescSku "Camiseta lisa P", so the filter actually narrows the feed. Cat rows repeat per brand and channel, so the controller row only checks that the SKU appears. The per-brand and channel checks, the price markdown names, and the report data source belong in the other test files.